When a reading game ends with an exception, the ReadingGameEndEventArgs constructor that takes an exception drops it, so the result's Exception property stays empty. Listeners lose the error cause. The end type and the exception should both be carried through to the result.

The ReadingGameEndEventArgs overload that accepts an Exception calls the base with only gameEndType. The XML comment even admits that Exception on the result is not set from this argument. The base GameEndedEventArgs gives me one constructor for an end type and another for an exception, but none that takes both. So I can't keep the end type and also record the exception. I could set Exception from the derived constructor, but the base comment says Exception is set only through constructors, which suggests its setter is probably not open to subclasses.

So I'm adding a base constructor that takes both an end type and an exception and assigns both. The reading overload will pass both through it. I'll also update the comments on both classes to describe the new behaviour. A null exception passed to this overload simply leaves Exception null, as before. A test should build the args with a specific GameEndType and exception, then assert that both EndType and Exception match.